The comments in Scene no longer match how the scene is built. They still call prefabs "inactive templates" and say that roots wake in order. Prefabs are now kept out of the scene through Engine.MarkPrefab, and wake order follows build order. The doc comments should be brought up to date so readers are not misled about how loading works.

The class summary on Scene says prefabs are inactive templates. The comment in Build says roots wake and start in a fixed order. Both describe an older model. Prefabs are now assets excluded from the scene by Engine.MarkPrefab, and from what the comment intends, the order that matters is the order objects are built, not just the order of roots. The code itself is probably correct already: Build calls BuildAssets, BuildSystems, BuildMenus and so on in sequence. Only the prose is stale.

I'll reword the summary to name Engine.MarkPrefab, since that is the call a reader would look for. It should also keep the point that the other assets are plain ScriptableObjects with blank placeholders for art. The Build comment will say objects wake in build order. I'll keep its examples: menus pick the character before the theme builder places it, and the camera starts last. Nothing else needs to change and no test applies, but I still need to check Engine.MarkPrefab's behaviour so the wording is accurate.